The CourseBranchSemester user control names its DAL instance and its result set with vague, generic names, dalCustom and dsCustom. A reader cannot tell what the DataSet holds or how the field relates to the admin data layer. Other controls, such as CourseBatchControl, already call their CAPAdminDAL instance objAdmin. These fields should get names that say what they are and match the admin-DAL naming used elsewhere. This is part of a wider cleanup of unclear local and field names across several files. Behaviour must stay exactly the same: courses, branches, semesters and section counts load as they do today.

The control keeps two private fields, a DataSet called dsCustom and a CAPAdminDAL called dalCustom. Page_Load creates dalCustom when Session["UserId"] is set. It uses the DAL to fetch courses: GetUserCourses when LevelId is not 1, and GetCourses(false)[0] otherwise. It then fetches branches and semesters for the selected course with GetUserBranchesAndSemesters or GetBranchesAndSemestersByCourseId, and reads the section count with GetBranchSections. Two Ajax methods, CBSGetBranches and GetNoOfSections, each create a fresh DAL in that same field. CBSGetBranches fills dsCustom based on LevelId and returns it.

The problem is only about reading the code. "Custom" says nothing. The DataSet only ever holds branch and semester data, so dsBranches describes it. The DAL is the admin data access layer. CourseBatchControl already names its CAPAdminDAL objAdmin, so I will use that name here too so the controls read alike. Several related files are getting the same kind of cleanup at the same time: Karna becomes objGeneral, d becomes dtCourses, col and examsys become batch and lastBatch, and the underscore-prefixed locals in the upload handler lose their prefix.

I am keeping the fields as fields rather than turning them into locals in each method. That might be neater, but it changes structure. This cleanup should be a pure rename, easy to review, and clearly free of behaviour change. I am also leaving the wider scoping alone, such as each Ajax call making its own DAL. The job here is to rename, not to rework how the control works.

The main risk is a stray reference. Every use of dalCustom and dsCustom in the file has to change, or it won't build. That means the Page_Load branches, the GetBranchSections call inside the branch-selection block, and both Ajax methods. I also need to check that nothing in the class already declares objAdmin or dsBranches, which would clash, and that nothing outside this class uses these names. They are private fields without an access modifier, so probably nothing does. The Ajax method names CBSGetBranches and GetNoOfSections stay the same, because client script calls them by name. Their return values must not change either. CBSGetBranches still returns null when session values are missing, exactly as it does now, since the field simply isn't assigned in that case.

No other code in this file needs to change. The locals dtCourses, dsLoad, dtSections and dt are already clear enough. The related renames happen in their own files and do not affect this control.

For testing, a build is the first check, since any missed reference fails to compile. After that, a short regression run is worth doing. Load the page as a level-1 user and as a higher-level user and confirm the course list fills. Change the course and confirm the branches come back through CBSGetBranches. Select a branch and confirm GetNoOfSections returns the same count as before. Also call CBSGetBranches with no session and confirm the result is still empty.